InvitationsClient can be built from an IServiceConfig, and that ties the service gateway to the config assembly just to read one base URL. Callers, tests included, should give the base services URL directly, and the gateway should no longer depend on the config namespace.

Today InvitationsClient has a constructor that takes an IServiceConfig and only forwards serviceConfig.DataServicesBaseUrl to the string constructor. That constructor is the one reason this file imports Nortenia.CyvoBex.Config. The string overload already exists and chains to the RestClient-based constructor, so the config overload adds nothing except the coupling. In the tests it also makes the setup awkward: they build a ServiceConfig(null) just to set a single property. I could keep the overload and mark it obsolete, but that leaves the dependency in place. Removing it is the cleaner fix.

I'll delete the IServiceConfig constructor and the Config using here. The test setup then passes m_service.BaseUrl straight to the string constructor and drops its own Config using. Other callers that pass a config object probably exist elsewhere and still need a look, because they'll stop compiling and must pass DataServicesBaseUrl themselves. The existing tests should still hit the local service's base URL, which confirms that BaseServicesUrl is the value the caller passed.